A list control lets callers read the selected items but not set them. Code that wants to restore or apply a selection by item has to work out each item's index itself. Callers should be able to assign the selection directly as a collection of items.

Right now SelectedItems is a get-only property. It maps SelectedIndices through _items, skipping any index that is out of range. SelectedIndices already accepts a value, so the simplest fix is a setter that turns the items into indices and hands them to it. That keeps the native selection handling in one place and avoids a second code path.

For each given item I look up _items.IndexOf. Items that are not in the list give -1 and I drop them, so the doc comment says the setter selects exactly the given items that are in the list. I remove duplicates and sort the indices ascending so what gets passed is clean. A null value clears the selection, the same as an empty sequence. IndexOf only finds the first match, so equal items that appear more than once in the list select only the first one. A test should cover round-tripping the selection, ignoring unknown items, null clearing the selection, and duplicates. Whether single-select subclasses handle several indices still needs checking.